The edit-flag enums in the V72 and V41 data object libraries now use different member names. The track converter in CTrack still refers to the old names, so it no longer builds against them. It needs to use the current names and keep the same selection behaviour. Destination tracks flagged as added or updated receive converted source tracks, in order. Source tracks flagged as added, initialize or updated are the ones converted.

The converter first walks destList from intStartIndex to the end. It records the index of every entry whose V72 EEditFlag is Add or Update into intEditArray, growing it with ReDim Preserve. It then walks sourceList. For each OriginTrackInfo whose V41 flag is Add, Initialize or Update, it calls CTrack.ConvertItem into the next recorded target and advances intEditIndex. The V72 enum now names those members Appended and Modified. The V41 enum uses Appended, NotRegistered and Modified, and NotRegistered takes the place of Initialize. The same renaming runs through the sibling Address converters and the CCommon flag-mapping helpers, so I am applying the same mapping here rather than adding a translation layer of my own.

This is a rename, so the logic stays as it is. The same categories of entries are chosen and paired in the same order. I still need to confirm that NotRegistered in V41 probably has the meaning Initialize had, since that pairing is the least obvious one. The existing hazard remains: if more source entries match than there are destination targets, intEditArray is indexed past its end. A test should feed mixed flags on both sides. It should check that only Appended and Modified destination slots are overwritten, and that source entries are consumed in order.